Several identifiers across the codebase are misspelled. FormManagerMember's coroutine reads "FixScalaBug" when it means scale, and similar typos exist elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

FormManagerMember has a public coroutine, FixScalaBug. It waits 0.1 seconds and then collects the UIWidget components under the given GameObject. OnShowed starts it after the show animation finishes. The name is a misspelling of "scale", and anyone searching for scale fixes will miss it. I'm renaming it to FixScaleBug and updating the StartCoroutine call in OnShowed. The body stays as it is. This belongs to a wider spelling cleanup: WaitAndshoot becomes WaitAndShoot in SpawnAnchor, and prefebName becomes prefabName in UnitWorldUIController.AddFollowUI.

The method is public, so other scripts may call FixScalaBug. I still need to search the project for other callers, including any that start the coroutine by its string name, since the compiler would not catch those. Any Unity inspector or SendMessage references to the old name would also break silently. Keeping a forwarding alias under the old name isn't worth it for a typo fix. A test only needs to confirm that the project compiles and that a form still gets its widgets fixed once it is shown.